Using the current location for the origin or destination is unreliable. The method returns before the place is filled in. Errors from reverse geocoding escape the existing error handling and disappear. The place and search-text properties are updated from a background thread, which the UI layer does not reliably handle. Callers should be able to rely on the location being set, or the error being handled, by the time the method completes. Bound UI updates should happen safely.

Right now, once I have `pos` (from the locator, falling back to `GetLastKnownLocationAsync`), I start reverse geocoding with a `Task.Run` that nothing awaits. The enclosing async method returns straight away, so a caller that awaits it sees completion before `OriginPlace`/`DestinyPlace` and their search texts exist. If `GetAddressesForPositionAsync` throws, or building the address fields fails, the exception lives on an unobserved task and never reaches the surrounding catch. Also, `IsSetCurrentLocation`, the place and the search text are all assigned on a thread-pool thread. Those are bound properties, so the change notifications fire off the UI thread.

I'll await the `Task.Run`, which lets exceptions come back into the existing try/catch and makes completion mean the work is done. I could have dropped `Task.Run` and awaited the geocoder directly on the calling context, which would also keep the setters on the UI thread. But the address-assembly work would then run on the caller's thread, and I'd rather keep the background offload as it is. The property assignments go inside `Device.BeginInvokeOnMainThread`, with the "Origin" versus anything-else branching unchanged.

One caveat: `BeginInvokeOnMainThread` queues the work and does not block. The awaited task can therefore finish a moment before the properties are actually set, and an exception thrown inside that lambda still bypasses the catch. A test should pin down two things. First, a geocoder failure is handled by the catch. Second, after awaiting, and after letting the main-thread queue drain, the right pair of properties is populated for "Origin" and for another value.